The player's interaction flow breaks when the interacted decoration item is missing, or when a segmented action has no exit animation. It can throw errors or leave the player stuck mid-interaction. Interactions in either case should finish cleanly and return the player to normal control.

When the interaction starts, the controller reads "DecorationItemInteracted" from the FSM. It assigns _itemController only if that object is non-null. So a stale controller from a previous interaction can survive into the next one, or the field stays null. ReadyToInteraction then calls _itemController.ReadyToInteraction() without checking, which throws a NullReferenceException when there is no item. On completion, the code sends "ItemInteractionExit" and then unconditionally plays segmentedAction.ExitAction.Name. A segmented action without an exit action therefore throws before the player ever leaves the interaction.

I'll reset _itemController to null at the start so no stale reference carries over, and guard the ReadyToInteraction call, still advancing with NextAnimationLoop. When ExitAction is null, I'll set _state to Inactive and send "ItemInteractionFinished" directly. The exit animation's completion delegate probably does the same, so this only skips the animation instead of inventing a separate path; that delegate's body still needs a look to confirm. Tests should cover an interaction with no item, and a completed segment with no exit action reaching Inactive and the finished event.